Several bugs in the scholar (Scientest) code make lookups and searches fail or return wrong results. IsSahaby throws when given an id with no digits, such as "abc", instead of returning false. A decryption failure during retrieval falls into an exception path when it should simply mean "not found". In multi-token name searches, categories matched by earlier tokens leak into later tokens, so the intersection of tokens is wrong. Repeated name parts with surrounding spaces are not recognised as repeats. These errors give crashes and wrong search hits, so they need fixing. The narrator (Rawy) code has the same bugs and needs the same fixes.

IsSahaby calls RetrieveByID(RawyID), and for an id with no digits that returns null. The code then reads Rawy.Tabaka from the null reference and throws. A null result should mean "not a companion", so I check Rawy != null before comparing Tabaka to "1". The narrator version in the other class has the same shape and gets the same guard. The tests should assert IsSahaby("abc") is false for both classes.

In the retrieval path, Decrypt_At_Postion does not throw on failure. It returns a string starting with "Error: ". That string splits into a single column, and reading strArray[1] then throws into the catch. Depending on an index exception for control flow hides the real cause. I check for the "Error: " prefix right after decrypting and return scientest as it stands, with no ID, which is the same as not found. The narrator retrieval gets the matching early return of r.

The search routines loop over the replaced tokens. For each token they union the IDs from every category code, then intersect with the other tokens. The accumulator is created once, outside the token loop: Rawys2 in one routine and temp in the other. So the union from one token carries into the next, and the intersection comes out too wide. I reset the accumulator at the start of each token, with Rawys2.Clear() in one and a new ArrayList for temp in the other. The narrator routines need the same reset on OredArray and ResultedIDs. A test with a four-part repeated name should narrow the result to a single id, and the narrator test with konia plus nasab should return only "4".

Two smaller fixes go in too. In the index-form parsing, DataArray holds trimmed parts, but IndexOf looks up the untrimmed Temp[i], so a repeat with spaces around it is added as a new part. I look it up with Temp[i].Trim(). In the decrypt-from-file helper, I close the reader right after ReadLine and before Decrypt, so the file is released before decryption runs. The narrator helper gets the same reordering. The other file also has a word-skip fix for "سيف الله المسلول" in the narrator extraction; this file needs no matching change.